The Fertigungsliste test only exercises the FIRMAC and Formteile selections. The "definierter Bereich" option, where the user restricts output to an article-number range, has no test at all. If it stopped filtering correctly, nothing would catch it. Please extend the existing test so that a range covering only article 97 is checked to list only the matching position.

The test builds three articles: two with number "10" and one with "97". It opens the Fertigungsliste form through its menu item, selects radio_Firmac and calculates. Then it does the same for the Formteile selection and also clicks print. It asserts that FIRMAC yields position 1 and Formteile yields positions 2 and 3. The third selection mode, the user-defined article range, is never touched. I want to cover it inside the same form session rather than opening the form again. Reusing the open form keeps the setup identical and also shows that switching modes after a print still recalculates cleanly.

My plan is to check radio_DefinierterBereich, set txt_Von1 and txt_Bis1 both to "97", call button_berechnen_Click, and capture txt_Ausgabe into a new local next to firmac and formteile. The assertion should be that Positionen returns exactly position "3". That pins two things: the bounds are inclusive, since a range of 97 to 97 must still include 97, and the articles with number "10" are excluded. The range-filter semantics come from the form's code, not the test, so I'd check that Von/Bis are compared inclusively there. The existing "meldungen must be empty" check then also covers that the range run produces no messages.